The command handlers in Dornenor.Commands name the looked-up entity `entityEntity`. The name repeats itself and makes the handlers harder to read. I want the local to have a plain name, used the same way in every command. Behaviour must not change.

In this reset-player command, `Execute` takes `connection.ConnectionEntityId` and passes it to `api.TryGetEntity`. The result lands in a local named `entityEntity`. That local is then read twice: once for `PlayerEntityLogic`, and again when calling `UndockAndTeleport(Constants.DefaultSpawn)` after `ResetItems`. The doubled name reads like a typo. The same pattern runs through the other command handlers: tripod, home teleport, the starter-tools command, unmute, save design, steal petals and tile lookup. So I rename it to `entity` in all of them together, not only here, so the handlers stay consistent.

This is purely a local rename. I am not adding other cleanup. In this file the second call could reuse `playerEntity` instead of going through `entity.PlayerEntityLogic` again. The home teleport has no null check. Both of those are separate concerns. I should first confirm that no handler already has a local or parameter called `entity`, so the rename causes no clash. Nothing new needs a test. The existing command tests should pass unchanged, including the return codes such as `commands.resetPlayer.success`.